The country master data (Land) has no test that goes through its whole life cycle against a real database. The currency tests already cover saving, reading back, history and deletion, but for countries nobody checks that a new record can be saved and reloaded, that the lock a new record holds is respected until it is released, that edits persist, or that deletion really removes the row. A regression there would go unnoticed, so an end-to-end test of the country record is wanted.

The test class already has an end-to-end test for currencies. It logs in with m.Anmelden(), works with the record, checks the database through m.Prüfung, and logs out in a finally block with admin.LogoutEx(true). Land from Stammdaten.Länder has nothing like it. I add a fact of the same shape and import that namespace. A country points to a currency, so I first insert a currency row ("CHF") with InsertValues_ID. That gives a real WährungID and does not depend on seed data. SpracheID = 1 probably relies on a language that already exists in the test database, which I still need to confirm.

The interesting part is locking. After Save, the new instance seems to keep the edit lock. So a second instance loaded by ID should not be in Editiermodus, and its QueryEditmode should throw ApplicationException. Only after neu.LeaveEditmode() should the second instance get the lock. I want to pin that down explicitly because it is easy to break. If the exception type differs, I have to check what QueryEditmode really throws instead of loosening the assertion.

After that, the test changes KurzZeichen, saves, and releases the lock. It checks the stored value with raw SQL on land.aKrzZeichen by LandID, so it does not rely on the object's own loader. Then it deletes and expects gettext to return null, which tells me the row is gone. I probably do not need to clean up the inserted currency, as long as the fixture resets the database like the other tests in this class seem to. That is worth checking. The logout stays in finally so a failed assertion does not leave a session open.